When the harness enters a listed server, the packet sent right after connecting sometimes goes missing. The reason is that the network manager has not yet kept the stream when the send happens. Separately, entering a server should stop overriding the hotfix host, so that the single startup setting decides it. The enter-server run needs to be reliable so that the round trip it checks actually passes.

Today the enter path first waits up to 5 seconds for net.IsConnected and then immediately calls SendPacket with the "hello from" buffer. The catch is that Lua hears OnConnect on the socket's thread, and that happens before GNetworkManager keeps the stream. So IsConnected can already be true while the send still has no stream to go through, and game.Received may never rise above 0. I could look for a dedicated readiness condition, but nothing shown exposes one. A short Run(0.2f, () => false), the same idle pattern the code already uses after the receive, lets the engine loop tick until the stream is held. I will add a comment explaining why the pause is there.

The enter path also overwrites Urls.hotfixHost with HotfixHost.Url whenever no hotfix-host setting is given. Startup now defaults to HotfixHost.Url through PointUrls, so this override is redundant and should go. A test should check that a packet sent right after connecting is received.